After a round ends with the bonus-coins rewarded ad on offer, watching it should add a share of the level's coins to the player's balance. How big that share is should depend on the reward container the level rolled. Today the bonus has no per-container tuning, and no test checks what the ad actually pays.

In Game, the end-of-round code builds LevelRewards from RemoteOTA's level rewards. It rolls each ChestReward with either the first-clear or the replay values, then picks CurrentRewardContainer from the level's drop chances for the stars earned. Nothing ties the bonus ad's payout to the container. So I am adding a designer-set float array on Game, adRewardBonusGold, indexed by RewardContainer. I am passing each entry into its LevelRewardCategory while the categories are built, and using the container index from Select. A flat global multiplier would be simpler, but it could not vary by container. The array has to be filled in the inspector for every container, or indexing fails.

The test boots a fresh game and plays three rounds. It then ends a 1000-score round, waits 15, and checks that the BonusCoinsRewardAd is offered. It records the coins and prevReward.amount, accepts the offer, and returns to the map. The balance should rise by exactly CeilToInt(won × share). The test also checks that both won and share are positive, so it cannot pass trivially at zero.